The vertical chart drag indicator shows the wrong visual when its template is applied after its before-date, valid-date or after-date flags are already set. It stays in the template's default look until a flag changes again. The indicator should show the state matching its current flags as soon as it appears.

The control sets DefaultStyleKey in its constructor. The date states "BeforeDate", "ValidDate" and "AfterDate" are probably entered only when IsBeforeDate, IsValidDate or IsAfterDate change, and the helper that goes only to CommonStates deliberately leaves the date state alone. If those properties are set before the template exists, for example from XAML or binding before the control is loaded, the state call has no template parts to act on. Nothing repeats it once OnApplyTemplate runs, so the indicator keeps its default look.

I'll override OnApplyTemplate, call the base, and then move to the date state that matches the current flags, without transitions because this is the first render. The order of checks (before, then valid, then after) decides which state wins if more than one flag is true. When no flag is set I go to no date state. A test should set each flag before the template is applied and then check the active visual state after it loads.